When a player picks an ally as the target of a support skill in battle, the highlight outlines around the player-side roles stay lit after the choice is made. They should go dark once a target is chosen. They should light up again only when a new ally choice begins.

ChooseFriendToUseSkill dims the screen and puts a RoleChooseOC button over each living player-side role. Each button's click listener runs SkillWork with the single chosen role and then destroys the overlay. The chooseOutline objects on the roles are never turned off along that path. Destroying bgTrans removes the buttons but leaves the role outlines active, so the highlight lingers into the fight. The simplest fix is to switch off every role's chooseOutline in the same listener, before SkillWork runs.

I clear it across all of playersList, not just the chosen role. Any role's outline could be on, and the roles themselves outlive the destroyed overlay. Whatever turns outlines on at the start of a choice probably still does that, but I need to check that a later ally choice relights them.

A test should cast an ally-targeted skill and check that the player's outline is off after the cast. It should then open the skill again and check that the outline is lit only for the skill that asks for an ally choice.